The duplicate hook for assets accepts plain objects, so subclasses that override it to copy collections have to cast both arguments themselves, with nothing checking the types when they compile. Duplicates should pass assets to the hook with proper asset typing, so overrides can use them directly.

Right now the duplicate flow loads the source, runs CopyFrom without keys, clears the copy's ID through an IAsset cast, and then calls DuplicateCollections(object destination, object source). The base version just returns Result.Success. The object parameters are what's wrong. Every override has to cast both arguments back to IAsset, and if something that isn't an asset gets passed, that only fails at runtime. The caller already treats the duplicate as IAsset when it clears the ID, so I'll cast both arguments once at the call site and change the signature to DuplicateCollections(IAsset oDestAsset, IAsset oSrcAsset).

I'm not using generics or a second overload, because one typed virtual keeps things simple. Any subclass that overrides this hook will stop compiling until its signature matches, so those overrides still need checking and updating. This cleanup goes along with removing unused members elsewhere. A test should confirm that a duplicate still comes out with an empty ID, that the collection results still get added into rc, and that a failing hook stops the add window from opening.